The scene-builder code is one partial class spread across several files, with one file per scene. The main scene's file gives its helpers short, generic names, such as the ones that build sprite arrays, digit widgets, talents, scroll views, cell templates and a lookup for the live dialog. Now that builders for the battle, catch and mating scenes are joining the same class, those names clash with helpers the new files declare, so the project does not compile. The main scene's helpers need names that cannot collide. What they build must stay exactly the same.

SceneBuilders is a static partial class, so every private static helper in every scene file ends up as a member of one type. The main scene's file declares Sprites(string, int), Images(string, Transform, int), Digits, Wrapped<T>, Talent, Talents, Scroll, Template<T> and Live<T>. These helpers build the hierarchy that MainDialog, MyCocksDialog, FeedingCockDialog, AccountDialog, SampleDialog, GMShopDialog and the other main-scene prefabs expect. The catch scene file now declares its own static Sprite[] Sprites(string name, int count). That signature is identical to the main file's, so the two declarations are a duplicate member of the same class and the build stops.

Sprites is the only clash I can point to today, but the other names are just as generic. The next scene file could easily want its own Talent, Scroll or Template. If such a method had a different parameter list, it would not fail the build. It would quietly become an overload, and a call could bind to the wrong builder with no warning. So I want every main-scene helper out of the shared namespace, not only Sprites.

I could instead delete one Sprites and have both scenes share it. Or I could move the main helpers into a nested static class. Sharing ties the catch builder to the main file's choices and leaves the other generic names exposed. A nested class means qualifying every call and changes how the files read. Putting a Main prefix on each helper is the smallest move: MainSprites, MainImages, MainDigits, MainWrapped, MainTalent, MainTalents, MainScroll, MainTemplate, MainLive. Call sites stay as short as before, and the name says which scene owns the helper. The battle builder can then reuse the main ones on purpose, calling MainSprites for its round sprites and MainScroll for its cock list. MakeCockItem already has a name no other file is likely to use, so it keeps it, and the battle file registers it for its cock item prefab.

Only method names change. Each helper keeps its body, so the nodes it creates keep their names: "Digit" under a digit widget, "Star" and "InfoRoot" under a talent, "ScrollView" for the scroll, and name plus "Row" for wrapped nodes. The counts stay the same: five digit images, ten "number_" sprites, four "talentBg_" sprites, three stars and three talents. The generic methods keep their Component constraint. MainLive<T> still finds the open dialog through DialogManager.Instance. This matters because the AccountDialog toggle listeners call it inside lambdas that run later, and I have to rename those lambda bodies too, not just the direct calls.

Every call site in this file has to move together. That includes the nested ones: MainDigits calls MainImages and MainSprites, MainTalent calls them too, and MainTalents calls MainTalent. Node, Label and ButtonNode keep their names here and are probably declared in a shared file. Any other file that still calls the old names needs a look, because after the rename the old names would resolve to whatever another scene file declares, or to nothing.

The first check is that the whole partial class compiles with the catch, battle and mating files present. Beyond that, a test should build the main scene and a couple of its views and pin down the parts the rename could disturb. HeadWidget's mLevel should have five digit images and ten sprites. MyCocksDialog should have three talents with three stars each and a scroll view with its content. CockItem's mCockFightPower should sit under a "mCockFightPower" + "Row" parent. Toggling mSound on the live AccountDialog should still reach SoundEvent on that live dialog.